The icon sprite published on a content property can't be used from the front end. Its URL ends in .svg, so Umbraco treats it as a static file, and the request never reaches the code that builds the sprite. Requesting it should return an SVG with one symbol per icon in the chosen folder. The fragment in the published value should match one of the symbol ids. An unknown sprite should give a 404.

The published iconSprite value is a URL under /svg-sprite with a .svg extension and a #fragment naming a symbol. Umbraco's request pipeline probably looks at that extension and treats the request as a static asset, so it never routes it server-side, and the sprite generator is never reached. Renaming the route to drop the extension would break consumers that expect an .svg URL, and the published value format should stay. So I'll configure UmbracoRequestOptions.HandleAsServerSideRequest in PropertyEditorsComposer to return true for paths starting with the /svg-sprite segment. StartsWithSegments keeps lookalike paths such as /svg-sprites from matching.

The test, Job7, should pin down the end-to-end behaviour. It fetches the published URL and expects a success status and an image/svg+xml media type. It checks that a symbol exists whose id equals the fragment after '#'. It expects exactly two symbol elements, matching the two icons the earlier test sees in the folder. It also requests /svg-sprite/1/ with a random Guid and expects a 404 rather than an empty sprite.